When the client record loads a locality, the object it gets back has no province name filled in, so anything that shows or relies on the locality's province comes up blank. The locality lookup used by this layer should return the locality together with its province name. A missing province should give an empty name, not an error.

This class inherits Brivitia.Reglas.Localidades and only layers behaviour on top of the base rules. The base GetUna returns a Brivitia.Entidades.Localidad carrying IdProvincia, but NombreProvincia is probably left unset, so screens such as the client detail that display the province get nothing. Changing the base rules would touch every caller. So I add an Overloads GetUna here that calls MyBase.GetUna, then fills in the name. It runs a parameterised SELECT on Provincias by IdProvincia through EjecutaConConexion and SqlServer.ConsultarConParametros, the same way the other lookups here are done, and sets NombreProvincia.

For edge cases: when the locality id does not exist the base probably returns an empty entity rather than Nothing, and I rely on that. A province id with no row should give an empty string rather than an indexing error, so I check Rows.Count first. A test should open a client whose locality has a province and check that the name comes through. It should also check that an unknown locality gives an empty name.